The loop that saves no-decompression columns names its loop variable `repDiveColumn`, as if it held repetitive-dive columns. That misleads anyone reading or editing the save logic. The name should match what is stored. Nothing the code does should change.

Right now the save routine walks `noDecoColumns`, which holds `NoDecoColumn` items. For each one it builds an INSERT into `noDecoColumn_tab` from `tableId`, `SqlNumber(...Pos)` and `SqlText(...Value)`, then runs it through `PPCTableConnection.RunStatement`. The loop variable, though, is called `repDiveColumn`. The type, the collection and the target table all say "no-deco". That name probably came from a similar loop for repetitive-dive columns. Someone maintaining this could easily think the wrong collection is being saved here, or copy the mistake further.

I'm renaming the variable to `noDecoColumn` in its declaration and in both places it is used. I'm not pulling out a shared helper with the repetitive-dive loop. That is a bigger refactor, and this is only about the misleading name. The variable lives only inside the loop, so nothing else needs to change. The SQL text that gets built is character-for-character the same, so behaviour is the same. It is enough that the code compiles and any existing save tests still write the same rows to `noDecoColumn_tab`.